The reset-flag handling builds its bit masks with casts that do nothing: the register value is cast to int before being complemented and narrowed back to ushort. This clutters code that is already dense. The casts should go, with the masking behaving exactly as it does today.

In both reset branches, the one keyed on MyAddressListIndex.add90_0 and the one keyed on MyConnectorAddressListIndex.add1__0, the mask is built by casting ydata's element to int, complementing it, and casting the result to ushort. It then clears bits in c.Value.RegData. The inner int cast adds nothing. C# promotes the ushort operand of ~ to int anyway, so the outer (ushort) cast stays necessary and the inner one is noise. I'm assuming ydata holds ushort values. The RegData assignment casts back to ushort, which fits that, but it is probably worth confirming.

I keep the outer cast and the separate mask variable. That way the intent of clearing the written bits stays readable, and the truncation to 16 bits is unchanged. Other places in the project carry the same kind of needless cast, such as (short) on literals, (ushort)1 on literals, and (int) on m.Msg. Those get tidied in the same way. A test should check that a reset with a given ydata clears exactly those bits in RegData and leaves all other bits unchanged, in both branches.